Project calculation endpoints mishandle ids that do not exist. When the id refers to no record, two actions dereference a null result and fail with a server error. A third action silently skips its view check and carries on. Callers should instead get a clear "not found" response, so clients can tell a missing record from a failure or a permission problem.

In the save-like action, when the input has an id, we load `pc` via `_repository.GetByIdAsync(pcInput.Id.Value)`. The check `pc != null && !CanView(...)` only returns Unauthorized for an existing record the user may not see. A null `pc` passes straight through, and the code after the check runs with `pc` null. That is probably wrong or at least unclear. The two later actions load by `id` and, for non-admin users, call `pc.IsCreatorUser(currentUser)` in the permission check, so a missing id throws a null reference instead of giving a proper response.

The fix is to return `NotFound()` right after each load when `pc` is null, before any permission logic. I want existence checked before authorization so the permission code always gets a real object. I don't want to fold null into the permission check, because answering Unauthorized for a missing record would mislead callers. For the first action, this means splitting the combined condition into a null check followed by a plain `CanView` check. The user lookups and admin-role checks stay as they are. Tests should call each endpoint with an unknown id, for both admin and non-admin users, and expect 404. They should also confirm that an existing record the user cannot view still returns 401.